In SwipeTutorial, the field `fingerLifted` holds a timestamp but reads like a yes/no flag, which is especially confusing next to `fingerWasDown`. Rename it so the name says it records when the finger was lifted, and keep the tutorial's behaviour exactly as it is.

Right now `fingerLifted` is a float set to `Time.time` once the level has more than two `Track` pieces. At that point `delayingAfterTrackDrawn` is also set. While that flag is on, `Time.time - fingerLifted` is compared against `delayAfterDrawingTrack`, and the method returns false until the delay has passed. The field sits beside the bools `fingerWasDown`, `delayingAfterTrackDrawn` and `hasWaitedForTrackToBeDrawn`, so the name reads like one more bool and hides that it is a timestamp. Calling it `fingerLiftedTime` makes the subtraction readable at a glance.

This is a pure rename. The field is private, so other classes can't reference it, and I only need to update the assignment and the comparison. The `<` comparison and `delayAfterDrawingTrack` stay untouched. No new test is needed; any existing tests of the tutorial's delay should still pass unchanged.